The scan-item enums used across the ladder views (Enum_ILadScanItem, Enum_IStlScanItem, Enum_IFbdScanItem) name the same kinds of position in many different ways. One view says Header, Row or TableBody. Another says LadTitle, LadNetTitle or NetContent. A third says Lad, Network or TableStart. Reading any switch means guessing which name is meant. I want one consistent vocabulary for program titles, network titles, unit rows and tables, used the same way in every view, with behaviour unchanged.

In this view, a block switches on each scan item's E for the ladder, STL and FBD kinds. A header item re-enters the selection at the current Lad.Select.X and the item's Y. A table-body item is skipped when its Y is negative. Otherwise it calls TableEnter at column 0. In both handled cases qis is set to true. The trouble is the names. Header and TableBody here seem to mean the same thing the ruler calls Row and TableStart, and the same thing the mouse handler calls NetContent. The three enums are being unified under ProgramTitle, NetworkTitle, Unit and Table, so this file has to use those members.

I am renaming rather than adding aliases. Keeping both the old and the new names would leave the same confusion in place. Here Header becomes Unit and TableBody becomes Table, for all three kinds. That matches the ruler, where the Unit case gives a row whose height is HI unit rows plus the row comment, and where Table covers the header, body and end by Y. The negative-Y guard stays, because under Table a negative Y is still the table header. So skipping it and moving on is still right.

The rest of the rename reaches further: the ruler, the hit-test code, and the scan constructor and Reset, which now start at ProgramTitle in place of None. I still need to check any other switch on these enums for old names. I also need to confirm that nothing depends on a None default. A test should check that a unit row keeps the current column, that table rows enter at column 0, and that negative-Y table items are skipped.